The commitment-type screen sets the labels of its two buttons by casting each Button to TextView before assigning the translated text. The cast adds nothing and makes simple code harder to read. The labels should be set directly on the buttons, with the same text and behaviour as today.

Both btnPayment and btnItem come from FindViewById<Button>, so they already have the Button type. On Android, Button derives from TextView and inherits its Text property. The explicit ((TextView)btn).Text cast therefore does nothing except clutter the code and suggest, wrongly, that a conversion is needed. I could introduce a small helper that sets translated text on any view, but for two buttons that adds more than it saves. Assigning Text directly is the plain fix.

The result is the same: the same LanguageConstants.getDictionary strings are set, and the Click handlers that follow stay as they are. If a lookup returns null, the result matches what the cast version does. One failure point today is FindViewById returning null, and that also does not change. Nothing else needs updating. A check only needs to confirm that both buttons still show the translated labels after the view is created.